In RotatActor, the two booleans that drive the scale animation have names that only say "positive" and "negative". They don't tell a reader that one means the actor is opening and the other means it is closing. Anyone editing Update or the start/stop method has to work that out from how localScale changes. Please rename the state so its meaning is obvious, with no change in behaviour.

Right now Update checks positiveFlag first. Once localScale.x is at or above finalScal.x, it snaps the scale to finalScal and clears the flag. Otherwise, if negativeFlag is set, it clears that flag and deactivates the GameObject once x is at or below zero. After those checks it adds scalPlus while positiveFlag is still set, or subtracts it while negativeFlag is set. The method that takes isStart calls ResetActor and sets the first flag when starting, and sets the second flag when stopping. So positiveFlag really means "opening" and negativeFlag means "closing", and I'll give them those names.

I'm considering a single enum state instead. The two flags are already exclusive in practice, because the start/stop method always sets one and clears the other. Still, an enum would reshape every branch, and the goal here is readability with no change in behaviour, so a plain rename is the least risky choice. Both fields are private, so no other code can reference them. The comments and the numeric logic stay exactly as they are. A test only needs to confirm that nothing changed: starting grows x by scalPlus each frame until it snaps to finalScal, and stopping shrinks x until it is at or below zero and the object deactivates.